The report data generator no longer builds now that the shared notification types live under Mvvm.Core.Notification and the storage, template, coordinate-system and geometry types have moved to the Galsanex.Storage, Galsanex and GARRINIX namespaces. Other screens, such as the template designer, are being moved to the same layout, and this file has to follow so the solution compiles again. Report generation must behave exactly as before: the same CRS warnings for UTM and State Plane exports, the same prompt to pick a spatial reference, and the same toast when the CRS update fails.

The generator resolves its types through a block of usings rooted in DorneBex: DataSync with its IO, Model, MetaData, Query, TraitData and Template namespaces, Gis with its CoordinateSystems and Geometry namespaces, and Mvvm with its Notification namespace. In the coordinate-system step it also names the notification types by their full path. When SetCorrectCoordinateReferenceSystemForUtm fails it calls DorneBex.Mvvm.Notification.UserNotification.ShowWarning. When the display system is StatePlane and SetCorrectCoordinateReferenceSystemForStatePlane fails it raises a DorneBex.Mvvm.Notification.BlockingUserNotification with two NotificationAction.ForAction entries, Specify and Cancel. A later failure ends in ToastNotification.ShowWarning. Those types now live under Mvvm.Core.Notification, so both the usings and the full names break.

I change only namespaces. I add the Galsanex.Storage and Galsanex.Storage.Model family (MetaData, Query, TraitData, Template), Galsanex.Data, Galsanex.Model, Galsanex.ViewModel and its Map namespace, Galsanex.Services, Galsanex.Messaging, GARRINIX.CoordinateSystems, GARRINIX.Geometry, Mvvm.Core and Mvvm.Core.Notification. I drop the DorneBex usings whose contents have moved: DataSync.IO, MetaData, Query, TraitData, Gis.CoordinateSystems and Mvvm.Notification. The remaining DorneBex usings stay for now, because the file probably still uses something from them. I put the new usings on the same lines as the old ones they replace, matching what the template designer partials are getting. That keeps the old-to-new mapping easy to read. It does repeat a few directives, such as Galsanex.Data and Galsanex.Model. The compiler only warns about repeated usings, and a later cleanup can remove them.

For the fully qualified calls I keep them qualified and only switch the prefix to Mvvm.Core.Notification. I could strip the prefix and rely on the new using. But this file now imports many namespaces, including Galsanex.Messaging and the remaining DorneBex.Mvvm, and one of them may also define a type called UserNotification or NotificationAction. Keeping the explicit path avoids an ambiguity that could show up later. One thing I still need to check: if the file's enclosing namespace has a nested Mvvm namespace, the leading "Mvvm.Core" could bind to it and not to the library. In that case I would need a global:: prefix.

Behaviour has to stay the same. The UTM branch still only warns, and the default target SRID stays in place, as the comment above it says. In the State Plane branch, Specify still shows a SpatialReferenceSearchMessage, attaches the AfterHidden handler and awaits Show. Cancel still calls TrySetCanceled on sridSelectionTask, so whatever awaits that task still sees a cancellation and not a hang. The toast path stays the same. The resource strings (ReportData_UnableToUpdateCrs, ReportData_CrsUpdate, ReportData_FailedToFindCrs, DxfExport_Title, Specify, Cancel, ReportData_FailedToUpdateCrs) and the true flag on both actions do not change.

Other code has to move in step. The TemplateDesignerViewModel partials are switching to Mvvm.Core.Notification and Mvvm.Core.ViewModel at the same time. Any other caller of the moved types, and every project reference that brings in the Galsanex.Storage, GARRINIX and Mvvm.Core assemblies, also needs a look before this builds. I should also confirm that CoordinateSystemType, CoordinateSystemSettings and SpatialReferenceSearchMessage resolve to exactly one type under the new usings.

A test should check that the coordinate-system step still gives the same results. A failing UTM CRS update shows a warning with ReportData_UnableToUpdateCrs and keeps the default SRID. A failing State Plane update shows the blocking prompt, and choosing Cancel leaves sridSelectionTask cancelled. A failed update after that shows the ReportData_FailedToUpdateCrs toast. Beyond that, a full compile with no errors, and no new warnings apart from the known repeated usings, is the main check for this change.